The value-check extension helpers are hard to use because their names don't say what they check. A date-format check is called MatchesRegex, while the general "match this pattern" helper is MatchesRegexObject. Others are just MatchesPatternOne, MatchesPatternTwo and MatchesPatternFive. Several bodies are also needlessly roundabout, which makes them hard to review.

I want each helper to carry a name that says what it checks: date, date-time, decimal, email, type name, or a caller-supplied regex. The bodies should read plainly, and every existing result must stay the same. Callers and tests should move to the new names.

Today the extensions class mixes accurate names with placeholder ones. MatchesRegex(object) checks a fixed year-month-day pattern, and DoesNotMatchRegex is its mirror, except that null returns true. MatchesPatternOne adds a time part to that date pattern, and MatchesPatternFive is a lowercase email pattern. MatchesPatternTwo is a decimal check, as the tests show "-.5" passing and "5." failing. MatchesRegexObject is the real general-purpose regex matcher, and it casts the pattern to string. MemberNameMatches actually inspects a Type's Name. The names mislead callers, and the sibling helper classes elsewhere are being renamed to the same vocabulary (MatchesDecimalPattern, MatchesEmailPattern, IsNullOrZero and so on), so these should line up.

I'm renaming the methods rather than adding descriptive wrappers next to the old names. Wrappers would keep two names for each check and leave "MatchesRegex" meaning a date check. The new names are MatchesDatePattern, DoesNotMatchDatePattern, MatchesDateTimePattern, MatchesDecimalPattern, MatchesEmailPattern and TypeNameMatches. The general matcher takes over the name MatchesRegex(object, object), which matches what the other validation class already exposes. The old one-argument MatchesRegex disappears. Any leftover caller of it will fail to compile against the two-parameter version instead of silently picking up a different check, and that's the outcome I want. MatchesRegexOrNull calls the general matcher internally, so it has to follow the rename. The comment in DoesNotMatchDatePattern that refers to its partner needs updating too.

While I'm in here, I'm flattening the bodies that hide simple logic. IsAnyOf allocates a private ValueMatcher class only to hold the candidate string and compare with ==. A lambda capturing a local does the same thing, so the nested class can go. IsOneOf calls Enumerable.Contains statically, and the extension form values.Contains(item) is the same call. A null values array still throws, as the comment says. The nullable-Guid check unpacks HasValue and GetValueOrDefault into a bool? and compares it to true. Null has already returned true by that point, so a lifted value == Guid.Empty gives exactly the same answer.

The edge cases I need to preserve are straightforward. IsAnyOf still turns a non-string value into null before comparing, just as it did before. The Guid path still returns true for null and for Guid.Empty, and false for anything else. MatchesRegex with a non-string pattern still casts (string)pattern, so passing an int keeps throwing InvalidCastException. LookupString has a (string) cast on the resource call. I'm dropping it on the expectation that the lookup already returns string. I still need to confirm that signature, because if it returns object the cast has to stay.

Beyond this file, the existing test suite calls the old names, so those assertions move to the new ones. The other helper classes getting the same naming pass need the same treatment. I also still need to search the rest of the solution for callers of MatchesRegex(object), MatchesRegexObject, MatchesPatternOne, MatchesPatternTwo, MatchesPatternFive and MemberNameMatches. Validators built from these helpers, possibly through reflection or strings, wouldn't be caught by the compiler.

The tests should pin behaviour, not just names. MatchesDatePattern should accept "2024-02-31" and reject "1899-01-01", and DoesNotMatchDatePattern(null) should be true. MatchesDateTimePattern should accept "2020-01-01 12:5". MatchesDecimalPattern should accept "-.5" and reject "5.". MatchesEmailPattern should accept a lowercase address and reject one with uppercase. MatchesRegex should match "abc" against "^a" and throw InvalidCastException for an int pattern. I'd add cases for IsAnyOf with a non-string value, and for the nullable-Guid check with null, Guid.Empty and a real Guid, so the simplified bodies stay covered.